Shells misbehave in a few cases. A homing shell set to go all the way through throws an error once its target has been destroyed. A shell striking the terrain with no ground-hit effect assigned fails as well. The short pause before damage is applied does not wait for the physics step as it is meant to. Shells should keep flying, get cleaned up, and deal damage reliably in all of these cases.

In the shell's update, the movement block runs when there is a target or when allWayThrough is set. Inside it, the horming branch calls target.transform when hormingRealistic is off, without checking target. So an allWayThrough shell whose target has died or was never set hits a null reference every frame. I will guard the horming branch with a target null check rather than narrowing the outer condition, because allWayThrough shells still need to keep moving without a target. The non-realistic path calls LookAt on the target, and the realistic branch probably reads the target too, so the single guard covers both.

On terrain contact with hitGround set, hitEffect1 is instantiated without a check. I will skip the spawn when it is null but still call DestroyShell, so the shell is always removed. In the damage coroutine, yielding typeof(WaitForFixedUpdate) hands Unity a Type object rather than a yield instruction, so it probably isn't treated as a fixed-update wait. Yielding a new WaitForFixedUpdate instance gives the intended timing.

A test should cover three cases. An allWayThrough homing shell with a null target should fly without errors. A terrain hit with no effect assigned should destroy the shell cleanly. Damage should still arrive after the wait.